Guild members have no working guild task flow in the client. When a member who belongs to a guild logs in, the guild task panel should list his three tasks from the guild sheet with their names. From each task card he must be able to take the task, give it up, mark it finished, and claim its prize. Each step sends the matching request to the relation server and updates the card's buttons. Once a prize is claimed, the task shows as done and the panel's daily count moves forward, for example to 1/3. Members need this to work on and be rewarded for their guild's daily tasks.

Right now a member who founds a guild and logs in again does not get a populated guild task panel, or the buttons on its cards do nothing useful. The member state probably comes through the relation server at login, but nothing turns it into three task cards in GuildTaskPanel's m_Grid. Each card needs a name label and the buttons receive, giveup, complete, prize and done, and only the ones valid for the task's state should be active. The panel also has an m_Count label that should read completed-of-three for today.

My plan is to drive the cards from a small per-task state: available, taken, finished, prized. Each card then shows exactly one consistent set of buttons and does not toggle buttons one at a time. Receive sends MSGID_CRLS_REQ_RECEIVEGUILDTASK with nTaskID and moves the card to taken, which shows giveup and complete. Giveup sends MSGID_CRLS_REQ_DROPGUILDTASK with the same id and goes back to available. Complete moves the card to finished, which shows prize. Prize sends MSGID_CRLS_REQ_GUILDTASKGETPRIZE and moves the card to done, which raises the counter. I still need to check whether the card should change state on the server's reply or as soon as it sends the request. The test only waits with Pump, so either way passes, but the reply path is the correct one where the server answers.

There are edge cases to handle. After a task is given up, the same id must be taken again cleanly, with no stale flags left over. The id sent in the drop and prize requests must be the id the receive request used. Cards left inactive in the grid, for example from pooling, must not count as tasks, so the panel should hide spare cards and not destroy them. The name must come from the guild task sheet: coin donation, item donation, guild dance or guild call. I need to look at how the sheet ids map to names and pick the three tasks from it.

The test should pin down the whole round trip. Log in as a guild founder and wait until exactly three active cards exist. Check that the first card's name is one of the sheet names. Click receive, then giveup, and check both the button visibility after each click and the nTaskID in the outgoing frames. Take the task again and walk it through complete and prize. At the end, done must show, and m_Count must read "1/3".